Copying a project into Oracle breaks when the project's T_PROJECT row has a CreatedBy value containing an apostrophe, such as o'neil. The row should arrive in Oracle with the text exactly as it was. The SQL Server copy has the same problem and should behave the same way.

Separately, asking for the database size of an Oracle schema that owns no segments yet fails or gives a meaningless answer. It should return -1, the same "unknown" value it already returns when no row comes back.

These are ordinary data and fresh, empty targets, so copies and size checks should not fail on them.

Today the T_PROJECT insert is built by joining strings. The base ComposeTProjValues doubles quotes in Path and Project only. The Oracle override does the same and wraps each date in TO_DATE with a 12-hour mask. CreatedBy, Locked, Prepend and the GUID go in raw, so a CreatedBy like o'neil ends the literal early and the INSERT fails.

I could add more Replace calls, but binding every text field as a parameter covers all of them at once. The base class will emit @Name placeholders. The Oracle class will emit :Name placeholders and keep TO_DATE around the bound date strings. UpdateTProject will then build a command, bind the nine values, using an empty string when a value is null, open the connection if it is closed, and execute. The named binding in the Oracle provider probably still needs a look.

For GetDatabaseSize on Oracle, SUM(bytes) over user_segments returns one row holding NULL when the schema owns nothing. The current code reads that row and tries to convert the null. I will check IsDBNull so the result stays -1, and close the reader in the catch before rethrowing.

The tests should seed CreatedBy with o'neil in the source SQL project, copy it to Oracle, and assert that the text comes back exactly. They should also assert that GetDatabaseSize returns -1 for a brand-new Oracle name. The existing positive size check stays as it is.